The startup code that authenticates against the Whisky service and then opens the main window has picked up clutter. It has casts and conversions that look unneeded, a `COMPANY` object that is created and never used, a temporary variable that only copies the main form into `taxiclickPC`, and a null check on a form that was just constructed. This noise hides what the startup path really does. I want the startup code tidied so it reads plainly, with exactly the same behaviour for phone customers, subscribers, the main window and the fallback to configuration.

Today the startup block fills `authenticationData`. It casts `Properties.Settings.Default.idRadiotaxi` to short for `idEmpresa`. In the subscriber branch it passes `Convert.ToInt16(Properties.Settings.Default.NumUsuario)` to `GetSubscriberData`. Inside the `OperationContextScope` it builds a `WhiskyService.COMPANY` named `radio` that nothing reads. Later it creates a `TaxiClick` in a local, copies it into `taxiclickPC`, and runs the local. In the outer catch it creates a `ConfigurationForm` and checks it for null before running it. That check can never fail, because `new` does not return null.

The cleanup is to assign `taxiclickPC` directly and run it, to run `new ConfigurationForm()` inline, and to drop the unused `radio`. None of that changes behaviour. The swallow-all try/catch around the main `Application.Run` stays as it is, and so does the `Abort()` call before the configuration form opens. The casts need more care. Dropping them only works if the setting types already match what `idEmpresa` and the `GetSubscriberData` parameter expect, probably short in both cases. If `idRadiotaxi` is an int, the build fails without the cast. If `NumUsuario` is a string, `Convert.ToInt16` is doing real parsing, and removing it is not a no-op. Before touching them I need to check the settings definitions and the generated service signatures. I would not widen or retype anything to make the removal compile, because that would change the service contract.

There is no new logic to test here. What matters is that the project builds cleanly with the casts gone. Both startup paths should still behave the same: a `TipoCliente` of 996 for a phone customer, and any other value for a subscriber. A failed `subscriberData.success` should still raise `AlfaException` and land on the configuration form. A quick manual run of each path, plus one forced service error, would confirm that nothing has shifted.